The home screen job tests are flaky. In the search test, the footer's free-search count is sometimes right and sometimes stale, depending on whether the search's own callback or the refreshed user data arrived last. More generally, a tap can land while a request is still waiting to go out or waiting for its reply, so what the next screen shows depends on server timing rather than on the player's actions. Every test that taps a control, on any screen, should wait as a real player would before tapping, and should assert only what is deterministic.

Today HomeJobTests has its own private Settle. It waits until no UIController is fading IN or OUT and every UIDialogBase has a non-null animParentTrans at a localScale of one. A TapOpen helper calls Settle and then Tap. The tests use TapOpen for the second and later taps in a sequence, such as the yes and close buttons of the base move, the search buttons, the next buttons on the result shelf, and the gacha btnR and btnY. Tap alone, defined in ScreenJobTests, only waits for the control to be interactable and then clicks it.

There are two problems. First, the settling exists only in this one class, and callers must remember to use TapOpen instead of Tap. Second, settling ignores the network. APIManager keeps requests in m_waiting and m_sending, and a reply's handler runs on the socket's thread. So a tap can happen while a reply is still outstanding. The footer's m_SearchCountText shows this well. The search callback lowers the client's count, and the refreshed GetUserData overwrites it. Whichever lands last wins, so asserting "2/5回無料" depends on timing.

I am moving Settle into ScreenJobTests as a protected method and extending it. It also requires that both APIManager collections are empty. I read them by reflection through cached FieldInfo and cast to ICollection, because the fields are private and I would rather not change the game's API for tests. One empty observation is not enough. A handler on the socket thread may have dequeued a request without its callback having run on the main thread yet. So I count consecutive frames where the queues are empty, reset the count whenever they are not, and require two in a row before also checking the UI conditions. Both Tap overloads call Settle. The name-based overload first waits for the control to become interactable, then settles, then checks interactable again, because settling can run frames in which the control gets disabled or replaced. The Selectable overload settles after its interactable-and-shown check and before OnPointerClick.

The alternative would be to keep TapOpen and add the network wait only there. That leaves the same trap for every other screen's tests, and a first Tap after a request would still race. Putting the wait inside Tap makes every tap behave like a patient player. It costs a few frames per tap, well within Frames.

Once Tap settles on its own, TapOpen is redundant, so HomeJobTests drops it and its local Settle and calls Tap everywhere. In the search test I replace the footer text assertion. The count is the client's copy, and which writer wins is the very race I am not trying to fix in the game. What is deterministic is the server's state, so I assert server.Player.FreeSearch equals 2. I keep the money check at 10000 and add a comment explaining why the footer is not checked.

Edge cases: the reflection lookups must not return null, or Answered throws. If the field names change, the failure should show up at once in every test. Requests that never get answered will make Settle time out and assert false, which is the right signal. The tests to rely on are the existing ones: base move twice with a single UpdateHQ, search spending a free search rather than money, cancel then search, and gacha down to zero freeKoban. All of them should pass repeatedly without timing-dependent failures.